Three visual problems show up in the themed tool forms. Some controls that get the special font treatment end up with the wrong text colour after theming. On forms that have not been finalized yet, the version footer sits one header height too low. Owner-drawn button captions with combining marks still get clipped at the top and left. All three should render correctly, with mnemonic ampersands still underlined and long captions still ending in an ellipsis.

In the theming loop, a child that gets the chrome label handling has its font changed and then its ForeColor set from GetControlTextColor. Control then falls through to the general ApplyThemeRecursive(child) call. That call probably repaints the child's own colours and overwrites the font-aware colour just chosen. I'll recurse into the child first, then set ForeColor, then continue, so the recursion cannot override the colour and the child is not themed twice. That keeps the ordering the comment asks for: the colour is decided after the font.

The footer is placed at contentBottom. But FinalizeToolForm, which runs before ApplyFonts, still shifts it down by HeaderHeight, so unfinalized forms end up too low. Moving FinalizeToolForm would touch every form. It is simpler to subtract HeaderHeight when finalizedForms does not yet contain the form. I still need to check that finalizedForms is filled before any later footer rebuild, or the footer would be off in the other direction.

For the button caption, TextRenderer inside the inset rectangle still cuts the combining marks. I'll switch to graphics.DrawString with a StringFormat. It keeps the same behaviour: centred both ways, no wrap, an ellipsis at the end, and HotkeyPrefix.Show so "&" still underlines the way TextRenderer's default does. Both StringFormat and the brush go in using blocks. Tests should check several things: a chrome label keeps the GetControlTextColor colour after theming; the footer's final Top equals contentBottom whether or not the form was already finalized; and a caption with an ampersand and a long combining-mark string draws without losing the mnemonic or the ellipsis.